Once the guide's talk turns ads on, saving from the system menu asks for an interstitial ad after the save's countdown. In our runs the ad layer never has an interstitial loaded, so the game has to take its no-ad branch. Nothing checks that this path ends cleanly. If the request stayed pending, the save would look fine but the menus might not close or the hero might not move. We want a check that the save completes, no ad is shown, and play goes on.

The ad switch is `sys_save[70]`. A new game reaches it by talking to the guide, so the test first walks the title, terms and difficulty screens, goes up to the guide and presses Return through the talk. Then it asserts that `sys_save[70]` is 1, because without that the interstitial path is never reached. After that it goes system, save, slot 1, はい, and waits long enough for the countdown to fire the request.

The plugin log lines in the screen text show what the ad layer did. I expect "plugin: ad: interstitial load 0" and "plugin: ad: interstitial show request: none loaded", and not "plugin: ad: interstitial show 0". The save message "データ．１にセーブしました。" shows the save itself went through. The pending-ad state lives in `admob_show_interstitial_flg`, a private instance field of `gameSystem`. I read it by reflection on `run.host.game` and assert it is 0, meaning the no-ad branch cleared it rather than leaving it waiting. I use reflection instead of adding a test hook to the game, as other tests already do for private members.

Log lines and a cleared flag could still hide a stuck game, so the test also checks behaviour. Four Escapes should close every menu, leaving `mnuFlg` at 0. Holding DownArrow should then move the hero, with `gchr_y[plyIdx]` ending above the value recorded before. The test lives in the services tests next to the helper that writes save-day fields, and it reuses the existing `After` helper to capture the screen after a sequence of inputs.